Two settings behave wrongly today. Tender multipliers, and the electric locomotive multiplier, are silently ignored unless one of the main locomotive multipliers also differs from 100. Setting only tender_power_multiplier=50 leaves tender power unchanged. Also, air_drag_multiplier applies twice: the shared air-drag factor and each car's own drag fields are both scaled, so 50 acts like 25. Each setting should take effect on its own, once and as configured. The tests should expect that behaviour.

In the locomotive pass, hasLocomotiveModifications only checks locomotive_speed_multiplier, locomotive_power_multiplier and locomotive_tractive_effort_multiplier. If all three are 100, the method returns early. It does this before it reads the tender multipliers and before it reaches the electric locomotive handling. I fix this by reading the three tender values up front. The guard then also checks them and electric_locomotive_power_multiplier, so any one of them that differs from 100 is enough to continue. The all-100 case still returns without writing anything, including the global speed cap.

For drag, the physics code calls ModifyTrainStaticDataAirDrag and then ModifyDragCoefficients with the same factor, and the comment says outright that the effects compound. I want the shared AIR_DRAG_FUN_MULTIPLIER to be the one place where drag is scaled. The per-car coefficients only act as a fallback when s_trainStaticDataAirDragFunField can't be found. I keep the fallback rather than dropping the per-car path, because otherwise air_drag_multiplier would do nothing at all when that field is missing.

For the tests, the physics case with air_drag_multiplier=50, rolling_resistance_multiplier=200 and turn_speed_penalty_reduction=25 should still see the shared multiplier at 0.5. The per-car Physics(car) values should no longer carry the extra halving, and the expected tuple changes to match. The tender test should run tender_power_multiplier=50 with no locomotive multiplier set. The tender matched by type and the one matched by id should both drop to 500, and a plain locomotive should stay at 1000. I also add an electric locomotive whose Electricity starts at 500. With electric_locomotive_power_multiplier=200, its EnginePowerKw should stay at 1000 while PowerRequired doubles to 1000. The JSON Unescape ordering fix is a separate change that goes in alongside this one.